The ItemManager code for the `_RunDoorBoxEmptyCheck_d__135` state machine does not build. The lines that resolve its `MoveNext` and `SetStateMachine` handles by method token are rejected by the compiler. I need those two lookups to compile and still resolve the same methods, with the same token values, so that the assembly builds again alongside the other proxy classes being completed now.

In its static setup, `_RunDoorBoxEmptyCheck_d__135` resolves its fields by native name. It resolves `MoveNext` and `SetStateMachine` through `IL2CPP.GetIl2CppMethodByToken`, and passes the tokens 100714547 and 100714548 as `uint` literals with a `u` suffix. The helper probably takes a signed `int` token. C# gives no implicit conversion from `uint` to `int`, even for a constant, so these two calls fail to compile. Both values are well inside the `int` range, so writing them as plain integer literals keeps the same numbers and only changes their type.

I could add an explicit `(int)` cast, but a bare literal is simpler and matches the likely signature. I could also switch these two methods to name-based lookup, as the new `_GetSyntheticOwnersInHomeScope_d__102` and manager pieces do. The comment says these tokens are tied to this build, though, so I am keeping the token lookup and changing only the literal type. Other `GetIl2CppMethodByToken` calls with a `u` suffix elsewhere still need a look. A clean build is the main check. Beyond that, a test should confirm that both handles come back non-zero at runtime.